The LargeHouseDoor enum gives the first and last attic doors second names, UpstreamAttic and DownstreamAtticRight. Each door should have only one name, so that loops and offsets over the attic doors read in terms of the doors they actually cover.

Today LargeHouseDoor is byte-backed, and its values come from their position. UpstreamAttic is the same value as AtticLeftFore, and DownstreamAtticRight is the same value as AtticRightRear. The mesh builder loops over the attic doors from UpstreamAttic through DownstreamAtticRight. AtticPart also computes its model part index as 14 plus the offset from UpstreamAttic, times two, plus the leaf. Because the aliases name the same values, anything that switches on the enum or prints it can show either name for the same door. The "upstream/downstream" names also don't match the left/right fore/rear scheme.

I'm dropping the two aliases and pointing the users at AtticLeftFore and AtticRightRear. This changes no numeric values, so the range and the offsets stay the same. A comment in the mesh builder still says "offset from UpstreamAttic" and should be reworded to match. I still need to search for any other references to the aliases. A test should check that AtticPart gives 14 for AtticLeftFore leaf 0 and 21 for AtticRightRear leaf 1.